The mail detail window's conversation flow has no test coverage. After replying in a conversation with another player, the window should fetch that conversation again, mark the new mail as read, and show the sender and messages. The block button should block the other player only after the player confirms, and a second press should unblock them. Regressions here would break player-to-player mail and blocking unnoticed, so this flow needs a test.

The existing MailTest cases cover other mail paths, such as writing a mail and refusing an empty recipient. Nothing tests a conversation, which is display type 0, from opening it through reply and blocking. I want one test that drives the real messages. It opens MailDetail through "MailDetail:action_open" with a MailBrief whose sender id is 2001 and whose icon is "player-3". It checks that the window is not active straight away, probably because it waits for the detail data. Then it fires "MailDetail:action_reply_call_back". I build the canned "cmd/mail_detail_get" page from the existing Mail helper and replace the receiver 3001 with uid 0, so the mail is addressed to the player.

The test should pin down the outgoing requests exactly. These are "mail_detail_get key0=0 key1=2001" and "mail_read key0=0:601". It should also check that the page shows "(KNT)Alice" and the list item text "C601". For blocking, the first click on block_btn must go through the confirm dialog's right_btn. It must then send "black_list_insert key0=2001 key1=Alice key2=3", where the 3 probably comes from the icon name, and show block_icon. A second click must send "black_list_remove key0=2001" and hide the icon. I expect the unblock to happen without a confirm dialog. That asymmetry is worth pinning down, because a confirm dialog on unblock would make the test hang or fail. No production code needs to change for this.